In the one-player game against the computer, a new game can start with turn and foul state left over from the previous one. Once all the yellow balls are potted, the computer still doesn't aim at the black. Both bugs make a one-player game unwinnable or inconsistent, and both should be fixed.

The flags premiereBouleJoue, faute, tourJoueur1 and tourOrdinateur are read and written from outside tourJoueurIA, so they are probably static. Start does not reset them. After one game, a new game therefore begins believing colours are already assigned, or that a foul or turn is pending. I will clear all four to false in Start, next to dragging and the phase reset, before the balls are instantiated. The fall handling that sets these flags also has to work in the one-player scene. The ball-fall component for that mode sets them and counts ScoreR and ScoreJ down, and whether the ball prefabs carry it still needs a look.

In the targeting code, the branch before the "S'il est égal à 0" else probably runs once colours are assigned. It only ever picks among coloured balls, so with no yellows left IAtarget never becomes the black. After that selection I will override IAtarget with the "noire" object when scoreIA.ScoreJ is 0 and a black still exists. The existence check matters because the black may already be potted near the end of a game. I am not reworking the nearest-ball search, because the override is the smallest fix.

A test should pot the red first, so the player gets red and the computer gets yellow. It then pots all seven yellows and asserts that ScoreJ is 0 and that the computer targets the black.